The Melbevan report form does not work. Its run button is not connected to the code that builds the report, so clicking it does nothing. The form also refers to several class members it never declares: the selected-period string, the routine that reads the chosen pay periods from the period grid, and the lookups for a report's ISO number and report number. Until that is fixed the form will not build. The button should build and run the chosen report, and the form should compile and behave like the other payroll report forms.

`Button1_Click` holds all the report-building logic: period, grouping, language and options, with errors shown in a message box. The method has no `Handles Button1.Click` clause, so the click never reaches it. I should check whether the designer part wires it with `AddHandler`. Probably it does not, since the sibling forms have the same gap. The fix is to add the `Handles` clause, as I'm doing in `FrmReportPayrollPerInout`, `FrmReportPayrollPF` and `FrmReportPayroll1`.

The compile problem comes from the body using `PeriodStr`, `WhYMPTimeSheet`, `ChkPeriod`, `FindReportISO` and `FindReportNo`, none of which this class declares. I'll give the class its own copies matching `FrmReportPayroll`. `ChkPeriod` walks `GridEX3` from the first row and keeps rows whose column 0 is True. It quotes each column-1 value, joins the values with commas and strips the leading comma. If nothing is ticked it shows "ระบุงงวดการจ่ายเงิน" and exits. The exception is when `ChkCust` is "rex" or "garlarex" and the report is one of the two self-built payroll reports, in which case an empty selection is allowed. After that early exit `PeriodStr` is still empty, so I need to confirm the caller checks for this before building SQL. `FindReportISO` and `FindReportNo` query `PRT_ISOReport` by `ReportT`, doubling any single quotes. They return the trimmed `ISONo` or the `ReportNo`, or an empty string when no row matches.

A shared module for these lookups would remove the duplication, since the same two functions are going into several forms. However, each form is a partial class that already expects them as instance members, and moving them would mean touching every caller across the project. Per-form members keep this change contained and consistent with the other forms. `PeriodStr` has to be a class-level field because `ChkPeriod` writes it and the report code reads it.

To test: clicking the button should now produce the report. With no period ticked, a normal customer should get the message, while rex or garlarex on the self-built reports should not. Ticking two periods should yield a string like 'a','b' with no leading comma. A report title that has no matching row should return an empty string rather than throwing, and one that contains an apostrophe should be looked up with the quote doubled rather than throwing.